Item and reference changes in C++ projects never reach SolriNex subscribers. When a file is added, removed, moved or renamed in a C++ project, or a reference is added or removed, the EventNexus project item and reference events stay silent. Consumers such as caches and document tracking therefore go stale for C++ solutions. These changes should be reported through the same events used for other projects.

The EventNexus already has private helpers that raise ProjectItemAdded, ProjectItemRemoved and ProjectItemRenamed. The rename helper also raises DocumentRenamed with full paths, so an open document follows its file. Because these helpers are private statics, only the nexus's own DTE-driven handlers can call them. The C++ project engine monitor only has a Name, so nothing forwards the engine's notifications. There is also no helper for reference changes. I will make the three project item raisers internal and add an internal RaiseReference(bool added). It looks up ReferenceAdded or ReferenceRemoved and invokes the handler with empty ReferenceEventArgs. I am not making the monitor call GetHandler itself, because that would duplicate the rename-plus-DocumentRenamed logic in two places.

The monitor then implements IVCProjectEngineEventsListener. It hooks through Manager.VCProject, unhooks in FinalizeMonitor, and forwards each callback. A moved item becomes a remove followed by an add. I still need to check what calls HookEvents, and whether ReferenceEventArgs needs fields that subscribers expect. Tests should cover these cases:
- a renamed C++ item raises both ProjectItemRenamed and DocumentRenamed;
- a move produces removed then added, in that order;
- each reference callback selects the right event key;
- nothing fires after the monitor is finalized.